Once a placer's placement command has ended and cleanup has disposed its tool, a later Eval or Place still runs that disposed tool. As a result the drawing can get a second copy of the same item, such as a duplicate hand valve. After cleanup, the placer should place nothing more.

Eval simply calls Place, and its own comment says it never checks whether the item is already placed. Cleanup disconnects the table event and disposes _tool. The comment there says cleanup runs again from each command event, so it has to be repeatable. Because _tool is readonly and is never cleared, the null check in cleanup and any later Place still see the disposed tool. Nothing marks the placer as finished, so a further Eval can place the object again.

The least invasive fix is to drop _tool to null right after disposing it. That means removing readonly from the field. Repeated cleanup then skips the dispose, and Place or Eval after cleanup runs no tool. This still needs a check that Place tolerates a null _tool. I also update the Eval and cleanup comments to match. A test should place HV-1, call Eval after the placement has ended, and assert that the table holds one row.